The board tests spend a lot of effort restating the exact makeup of each board plugin: its full type name, its display name, and the ordered list of chip types it holds, case by case across many plugins. That catalog breaks whenever a board's internal chip arrangement changes, even though loading still works, and it mostly repeats itself. I want one clear check of the general rule instead: a board loaded from its plugin gets the chip from its chip plugin, and that chip's parent is the board. The behaviour tests for individual boards should stay as they are.

Right now BoardIsBuiltFromItsPluginWithTheChipOfItsChipPlugin is a theory with one row per board: AD5667R, AD5663R, ADF4372, AD9739A, two JalbeVo boards, AD9129 with CsaControllers, ADF4371, ADGS1412 and AD9576. Each row splits an optional comma-separated chip plugin list, adds the board plugin, and calls BoardHost.Load. It then resolves the board by id and asserts the full type name, Info.Name, the exact sequence of ChipBase child type names (an empty sequence when no chip type is given), and that every chip's Parent is the board. Half the rows pass null for the chip plugin, so they check only type, name and an empty chip list and never touch the chip-to-board link that the test is named after.

The need is to test the loading rule once rather than list every plugin's contents. I am keeping one case, AD5667R, because it loads a separate chip plugin ("Chip.AD5667R") next to its board plugin, and that is the link I care about. I could keep the theory and drop rows, but with one case left a plain Fact with literal arguments reads better, and the Split and Concat plumbing serves no purpose. It becomes BoardHost.Load("Chip.AD5667R", "Board.AD5667R") and host.Board("AD5667R").

For the chip check I will not compare the whole ordered list of child types. I will take the single ChipBase child whose full type name is "Chip.AD5667R.AD5667RChip" and assert its Parent is the same object as the board. Single with a predicate still fails if that chip is missing or appears twice, but other children such as a clock chip can come or go without breaking it. I keep the checks on "Board.AD5667R.AD5667RBoard" and "EVAL-AD5667R", since they show the right board class came from the plugin. System.Linq is still needed for OfType and Single. I will also remove the stray whitespace line after the method.

Other test classes follow the same pattern. The AD9172, AD9154, AD9135 and ADMV1013 "board holds its chips" tests go, and so do the controller test that checks the HSDAC/DacFmcAdapter types and the views-per-controller test. Their behaviour tests stay, like the setup and control-voltage ones. The remaining Fact should pin down only three things: the board type, its name, and that its chip from the chip plugin has it as parent.